When an object is turned into a memento, the dump is built from the object alone, so the meta information lookup table that reconstruction already uses is not available at construction time. Creating a memento should take that same lookup table, so that dumping and restoring run on the same meta information throughout the column constraint dumps and the other originators.

Right now the abstract column constraint dump has a protected constructor that takes only the object to dump and passes it straight to its base. The reconstruction constructor next to it already takes an IMementoMetaInformationLookUpTable. That mismatch is the gap: the capture side cannot see the table. I'm moving the table through CreateMemento on every originator, down through the memento factories and into the dump constructors. This dump is one link in that chain, so its constructor gains the table as a parameter and hands it to base. Keeping a single-argument overload would look cheaper, but it would let callers skip the table without anyone noticing. The base class probably needs the matching two-argument constructor; I still have to check that.

The derived dumps change the same way, and so do the factories and the CreateMemento overrides in schema, connection information, and data row code. Any caller that uses the old signatures will stop compiling, which helps me find them. A test should build a memento with a known lookup table, restore it with the same table, and check that the constraint values come back equal.